The category and agent lookup helpers throw an ArgumentException during cleanup whenever the collections they get back are ordinary .NET objects rather than COM wrappers. That can happen with managed or in-process implementations, or with test doubles. Cleanup should release real COM objects as before and quietly leave managed ones alone, so that lookups succeed either way.

Today these helpers hold `pCategories` and `pAgents` and hand each one to `Marshal.ReleaseComObject` once it is non-null, either in a `finally` block or after the agent loop. `ReleaseComObject` only accepts runtime-callable wrappers and throws on anything else. So if the session gives back a managed object that implements the interface, cleanup throws and hides the result or the original error. This is probably more likely now that session creation elsewhere moves from a ProgID lookup to `typeof(TNTCMNLib.SessionConnect)`.

I'll guard each release with `Marshal.IsComObject` and keep the existing null checks. The nested `if` has no `else`, so nothing else branches on it. A shared helper method would remove the repetition, but the same inline guard is going into the session class, the item collection `Dispose`, the report control and the unit-test page. Other release sites in the project already have a check for the same pattern.

A test should pass a managed object as the category or agent collection and confirm that no exception is thrown and the list comes back. It should also confirm that a genuine COM collection is still released.